In the non-spec-driven wizard page, the stored P&ID PnPID property can end up with the combo's display text rather than the underlying property value. Deleting the selection leaves the old value in the config, and the page's completion status does not update afterwards. The stored value should be right, it should be cleared on delete, and completion should be re-evaluated.

When the selection changes and `_pid_pnpid_propCombo.SelectedItem` is not null, the handler writes `_pid_pnpid_propCombo.Text` into `NonSpecDrivenConfig.P3D_PIDPnPIDProperty`. If the combo is bound with separate display and value members, that text is the caption rather than the property name, so I'll read `SelectedValue as string` instead. If SelectedValue is not a string, this yields null. I'm keeping the null-selection guard so an empty selection still leaves the stored value untouched during normal editing.

The delete path sets SelectedIndex to -1. Because of that guard, the config keeps the old property, so `AddPIDPnPIDPropertyToLinkConfig` and the completion check probably still see a configured property. I'll explicitly set `P3D_PIDPnPIDProperty` to `string.Empty` after the link config update. Then, after the grid is cleared and `AddGridValuetoLinkConfig` runs, I'll call `RaiseCompletedStatusChangedEvent` so the wizard can recompute whether the page is complete. A test should check two things: selecting an item stores its value rather than its caption, and deleting leaves the property empty and raises the completion event.